Loading saved town data breaks in two ways. A conversation that has no optional quest attached makes the loader crash with a null reference when it reads the quest info. World items' active quests are also added to the quest controller's list once for every room, so a world with several rooms shows duplicate quests. The wanted outcome is that loading tolerates conversations without quests and adds each world item's quest once.

When the loader restores each NPC conversation, it reads `_optionalQuestOk.infoQuest` directly. Conversations that never attach an optional quest leave `_optionalQuestOk` null, so this throws before the existing `questJson != null` check can help. I'll guard the access so a missing quest yields a null `questJson`. The block after it already handles null, so the rest of the logic stays the same.

The duplicate problem is structural. The pass over `_world.getItemsWorld()` sits inside the per-room loop, and the comment there admits it. With N rooms, each eligible world-item quest, meaning one that is neither INACTIVED nor LOCKED, goes into `questController.listQuest` N times. I'll move that block so it runs once after the room loop closes. I prefer that over checking for duplicates before each Add, because the block doesn't depend on the room at all. While I'm there I'll drop the unused `listJson.Find` lookup, since `json` is never read. That also matters because `listJson` is null-checked only later, so the lookup could fail on a null list.

A test should load a world with two or more rooms and at least one world item with an active quest, and expect that quest exactly once in `listQuest`. It should also load a conversation with no optional quest and expect no exception.